The callback pages and view models break when no language can be determined (neither the client language nor the poll's default language is set) or when callback settings carry no verification resources. Users get an error instead of the prompt. They should see the default introduction or confirmation text.

Today the lookup falls back from the client language to `SurveyContext.Poll.DefaultLanguage`. It then calls `callBackSettings?.verificationResource.ContainsKey(language)`. Only `callBackSettings` is null-checked. A null `verificationResource` therefore throws, and so does a null language key, which a dictionary's ContainsKey rejects. The catch block logs this and shows an error, yet both are normal configurations where the generic text would do. I could wrap the lookup in another try/catch, or change the dictionary's comparer, but that is heavier than needed. Guarding the condition with `language != null` and a null-conditional on `verificationResource` sends both cases to the existing default-text branch.

The same pattern appears in the intro and confirmation paths of the callback page and of the view model, so all four sites need the same fix. Their comments should stop describing the throw. Tests should cover three cases: language null with resources present, `verificationResource` null with a valid language, and a language that is present but not a key. Each should produce the default text and no error.